Several places in the code call ToString() on values that are already strings: exception messages shown in message boxes during file paste and copy, XML attribute values read while importing GSSE data items and data sets, directory full names in the file list, and lines read from or written to the recently opened files list. These calls add noise and make readers wonder whether a conversion is really happening. Please remove the redundant conversions so the code is easier to read. Every visible behaviour, data-table content and file format must stay exactly as it is.

The paste logic catches FileNotFoundException, FieldAccessException and general Exception, and in each catch it shows the message with MessageBox.Show, passing ex.Message.ToString() and frmParent.informationMsgTitle. Exception.Message is already a string, so ToString() just returns the same instance. The GSSE import code has the same pattern at a larger scale. It builds an XPath filter from n.Attributes.GetNamedItem("ApplicationID").Value.ToString(), then adds rows whose fields are dt or n attribute values, each followed by ToString(). XmlNode.Value is typed as string, so all of these calls do nothing.

The need is readability, not a bug. The StructLevel0 to StructLevel7 columns are the worst case. Each one reads the attribute twice and converts it twice, only to replace an empty value with "0". Removing ToString() shortens those expressions so the real rule, empty becomes "0", is easy to see. The same cleanup fits the two related places. One is drv.FullName added as a list subitem. The other is the recent-files handling, where SubItems[3].Text, strLine and the result of Split are all strings already.

I am taking these calls out one at a time instead of rewriting the code around them. The StructLevel expressions could use a helper, or the repeated GetNamedItem lookups could be cached in a local variable. Either of those is a larger change and would mix refactoring into a cleanup. I am keeping ToString() wherever the value is not a string. LstItem.Tag is an object, so LstItem.Tag.ToString() stays. drv.LastWriteTime.ToString() and DateTime.Now.ToString("yyyy/MM/dd HH:mm:ss") are real formatting calls and also stay. The order of the row arguments does not change, so the column positions noted by the inline comments (12, 14, 15, 16, 18) stay correct.

Edge cases come down to null. String.ToString() on a null reference throws, and without it a null flows on. If GetNamedItem returns null because an attribute is missing, reading .Value still throws a NullReferenceException, so that case behaves the same. For an attribute that exists, XmlAttribute.Value should be an empty string, not null, so the == "" checks still work as before. Exception.Message is in practice never null. strLine is already tested for null in the while condition and then by string.IsNullOrEmpty. Concatenating Text into the recent-files line cannot add a new failure. If some value were unexpectedly null, concatenation would now treat it as empty where it used to throw, and the other calls would now receive null where they used to throw.

The other files that do the same thing are the directory listing and the recently opened files writer and reader, which I am cleaning up at the same time. Many other .ToString() calls on strings probably exist elsewhere in the project. I will check those separately and not claim they are all done. The comment about the case-sensitive comparison in the recent-files reader still holds, because the Equals call itself is unchanged.

A test should confirm that importing a GSSE file produces the same dtDataSet rows as before. That includes the ApplicationID filter matching the same GSSEDataItemInfo nodes, and empty StructLevel attributes still becoming "0". The recent-files file should keep the same "path\name|timestamp" line format and the same de-duplication. Paste errors should still show the exception message with the informational title. A build check matters too, since every removed call must have been on a string-typed expression.